The EditItem page looks up its warning text and message boxes through the shared resource strings in a different way from the other pages, such as AddItem and DatabaseCreator. It should get its texts the same way those pages do. That way the label shown on load, the duplicate-name message and the confirmation before Update keep working with the current resource lookup and show the right localized wording.

Right now EditItem reaches its strings with mGlobalRes.SeylSpecRes.Item(key) in three places. Those places are the LabelWarning text set when the page loads, the exclamation box shown when a new name is rejected in the apply path, and the Yes/No confirmation in ButtonUpdate_Click. The other pages now call SeylSpecRes(key) directly: AddItem does so for its Available/Current labels and its duplicate warning, and DatabaseCreator does so for its reset confirmation. That suggests the lookup is now meant to be called with the key itself rather than through an Item member. The exact shape of SeylSpecRes still needs a look, since it could be a function or an indexed default property. Either way, calling it directly works in both cases, whereas keeping .Item only works if it stays a collection. So I'll switch EditItem to the direct call instead of adding an Item member back to the lookup.

The keys stay exactly as they are: EditItemMess0, AddItemMess1, NorratoDatabaseMessage and NorratoDatabaseWarning. The button logic around them does not change either. I still need to search the rest of the file for any other .Item uses on SeylSpecRes, and check what the lookup returns for a missing key, so a typo doesn't surface as an exception. A test should load the page and check the LabelWarning text. It should also trigger a rejected name and the Update confirmation, and check that each shows the expected resource strings for both text and caption.